When an invoice is in a second currency, the paid amount is converted back to the system currency by the currency factor, but the due (remaining) amount is not. The two then reach the database in different currencies. Both should be stored in the system currency.

Right now `paid` is `madfo3 / currFactor`, while `due` is taken straight from `Properties.Settings.Default.baqy`. Both settings hold screen-currency values, so at factor 1500 the paid amount lands as 1 and the due amount stays at 1500-scale. That is the inconsistency. The fix is to divide `baqy` by `currFactor` the same way. I considered stopping the division of the paid amount instead. I am not doing that here: the other files suggest this depends on the procedure. The POS change moves due into system currency for its procedure, while the purchase path now hands raw `madfo3` to `sp_InsertPurchaseOrder`. The procedure this screen calls probably expects system currency, but that still needs checking.

A zero factor already throws on the paid line before any connection opens, and the outer catch reports it, so the new division adds no new failure. I will update the comment so it covers both amounts. A test should pin down that with a non-1 factor, the stored remaining amount equals `baqy` divided by the factor, alongside the paid amount.